The gRPC file loader has no test of a full round trip for an ordinary named file. Nothing confirms that a small local file sent through the content upload can be fetched back intact by its returned link. That regression guard is wanted.

The tests in StorageClientTests already drive the gRPC storage against a locally started server. The one just above checks that UploadFileStreamAsync returns null when the declared size of 101 exceeds the configured FileMaxSize. What is missing is the positive path for UploadFileContentAsync: a named file from disk goes up, a link comes back, and the bytes must stream back unchanged through DownloadStreamAsync. I will reuse the existing Start helper with a "Bearer t" token. I will build FileLoaderGrpc from the registered StorageGrpcClientFactory, FileStorageClient and ILoggerFactory, with a ServerCertificateValidator, and call Initialize with the same settings shape as the neighbouring test.

The file is a small local one created through LocalFile, with content "note body" and a declared Size of 9. That keeps it under the 100-byte limit, so the test exercises the accepted branch and not the rejection. The assertion reads the downloaded stream as text and compares it exactly to the original. That pins down both the upload and the lookup by link.FileName.